Several partial model classes, Placeholder among them, leave their backing state scattered or only implicit. They also carry using aliases that nothing uses. The wanted outcome is for each class to declare the fields it relies on, such as its property-descriptor collection, and to drop dead imports. That keeps the files tidy and makes them compile cleanly across the split partial definitions.

In Placeholder, the APIOperations alias for ServiceStudio.Model.API.Operations looks unused here. The undo calls in this file go through the SSOperations alias for ServiceStudio.Undo.Operations, so I plan to delete APIOperations. Other classes in the same sweep, UserAction, EmailScreen and the integration service, are getting explicit private backing fields, and each gets an IEnumerable<PropertyDescriptor> field named properties. I am giving Placeholder that same field so the partials follow one shape. I still need to check that no other partial of Placeholder already declares a member named properties, because a duplicate would break the build. I also need to grep for any other remaining use of APIOperations in this file before removing it.

I am keeping SSOperations rather than switching to fully qualified names, because the existing code already uses it. Behavior should not change. A test only needs to confirm that the project builds and that Placeholder's property descriptors and undo behaviour work as before.